The private backing fields in several Prestashop entity classes have oddly cased names: `_idhOok`, `_idmOdule`, `_idsHop`, `_idhOokModuleExceptions`, `_idcMS` and `_idcMScAtegory`. They read like typos, are hard to search for, and do not line up with the public properties they back (`IDHook`, `IDModule`, `IDShop` and so on). Please give these fields consistent, readable names across the hook, hook-module, hook-module-exception and CMS shop entities. Nothing observable may change. The public properties, the database column mappings, the property-change notifications and the way linq2db loads and saves these rows must all stay exactly as they are.

Each of these entity classes pairs a public property with a private backing field. In `PsHookModuleExceptions` these are `IDHook`, `IDHookModuleExceptions`, `IDModule` and `IDShop`. The linq2db `ColumnAttribute` on each property names its field through the `Storage` string. The setters compare against the field and raise `SendPropertyChanging` and `SendPropertyChanged` only when the value differs. The field names themselves are irregular. `_idhOok`, `_idmOdule` and `_idsHop` put the capital in the wrong place, and it is unclear why. Anyone grepping for "hook" or "shop" by field name trips over them.

The important coupling is the `Storage` argument. linq2db resolves it by member name at runtime, so it is a plain string the compiler never checks. If I rename a field without updating its `Storage` value, the project still builds, but the mapping points at a member that no longer exists. That would probably fail on first use of the table, or the mapper would go through some other path. So every field declaration, every read and write in the getter and setter, and every `Storage` string has to move together, class by class.

I considered removing `Storage` altogether and letting linq2db go through the properties. That would change behaviour. A comment in the CMS shop class states that rows loaded from the database set the field directly and raise nothing. Going through the setters would start firing change events during materialisation. I also considered switching to `nameof`, which would let the compiler catch mismatches. For now I keep string literals so these classes stay consistent in style with the rest of the model. A check for it belongs in the tests instead.

Naming: I use `_idHook`, `_idModule`, `_idShop` and `_idHookModuleExceptions`, matching their properties. For the CMS fields I follow the existing property spelling `IDCmS` and `IDCmSCategory`, giving `_idCmS` and `_idCmSCategory`. That way each field mirrors its property exactly, even though the property casing is itself unusual. Renaming the public properties is out of scope because callers depend on them.

Several things must stay untouched: the column `Name` values (`id_hook`, `id_module`, `id_shop`, `id_hook_module_exceptions`, `id_cms`, `id_cms_category`), the `DbType`, and the `IsPrimaryKey`, `IsIdentity` and `CanBeNull` flags. The string literals passed to `SendPropertyChanged` must stay as they are, since listeners may match on them. Because the fields are private, no outside code should reference them. Anything using reflection or serialisation by field name still needs a look, though. The same pattern exists in other model classes beyond the ones I edit here, so I probably need to sweep the namespace for remaining `Storage` strings with these odd spellings.

A test should pin down the coupling the compiler cannot. It should reflect over every type in the model namespace and assert that each `ColumnAttribute` with a `Storage` value names an existing private field of the right type. Beyond that, a round-trip test against a test database is worthwhile. It would load a hook-module-exception row, check that all four ids come back populated, and insert a new one to confirm the identity column is still left for the database to fill.